The serialization code fails to compile when the project targets an older .NET Framework. The reason is a LINQ-to-HashSet helper that only newer frameworks provide. The proxy-assembly check should build and behave the same on every framework we support, so older targets can consume the library again.

IsProxyAssembly collects the assembly of every cached ProxyAssembly in _cache into a set and asks whether the given assembly is in it. It does this with Enumerable.ToHashSet, which only newer frameworks have. On older targets that call does not resolve, and the build breaks. Other files in the same build probably rely on newer-only APIs too, and they need a look.

The least invasive fix is to pass the projection straight to the HashSet<Assembly> constructor. That gives the same set with the default equality comparer and so the same result. I could drop the set and call Contains on the Select sequence, which would save an allocation. I could also add my own ToHashSet extension, but with some targets it could clash with the framework's method. I'd rather keep the set so the behaviour stays the same. An empty _cache still returns false. Any test should pin down that a cached proxy assembly returns true and that an unrelated one, such as the test's own assembly, returns false, on both old and new targets.